The HUD script has a few local names and fields that say the wrong thing or nothing at all, and that makes it harder to follow. The pause menu's Animator is stored in a field named as if it were a yes/no flag about whether an animation is playing. The bat looked up for the recommended-bat popup has an opaque abbreviated name. The declare-innings branch creates a one-off event under a variable named as if it were a different kind of event. I want clear, accurate names in these spots, with no change to what the game does.

In HUD, the field `isanimationplaying` is typed `Animator` and holds the Animator fetched from `PauseUIObject`. Its name reads like a bool. That is misleading in the back-press handler, which checks whether that animator's layer-0 state is "Open" or "Close" and ignores the press while either is playing. I am renaming it to `_pauseMenuAnimator`, which fits the underscore style of neighbours like `_batsmenOutStats`. It is declared private, so the only references to update should be the assignment where the component is fetched, the null check, and the two `GetCurrentAnimatorStateInfo(0)` calls. I still want a quick search for any other use elsewhere in the class.

In `ShowRecommendedBatPopup`, `rbat` becomes `recommendedBat`. In the declare-innings case, the event is held in `sequenceComplete` even though it is a `TeamSessionComplete`. That variable is used once, right away, so I am passing `new TeamSessionComplete()` straight to `EventManager.Instance.QueueEvent` rather than renaming it. I keep the call order as it is: set `IsInningsDeclared`, then `ForceEndSession`, then queue the event, then `EnableDeclareInnings(false)`. The comment there says the flag must be set before the queued event is handled, so that order matters.

The same cleanup goes into KeeperHUD. There the `temp`, `temp1`, `temp2` colour copies get names after their buttons, `temp3` becomes `color`, and `Counttimer1` becomes `wholeSeconds`. Behaviour must stay the same, so there is nothing new to test. What a check should pin down: the pause menu still ignores back presses during its Open and Close animations, the recommended-bat popup still shows the bat's name, and declaring the innings still queues exactly one `TeamSessionComplete` with `IsInningsDeclared` already true.